The three export routines in this conversion form (the ones that hand format codes 4, 9 and 3 to ReadFolderStructure) use local names that say nothing about their purpose: a loop counter called mboxs, lStartLen, strbkkk, fol, strSet1, strSaveError1, and log-path variables numbered 1, 2 and 3 for no reason. Anyone reading or fixing these near-identical loops has to work out each name from context. I want these locals to have descriptive, consistent names across all three routines. Behaviour, output folders and log text must stay exactly as they are. The point is only to make the code easier to maintain.

Each of the three methods loops over srcMboxFiles and works out a relative folder path for every file. It cuts the source root off with Substring(lStartLen + 1) and strips a trailing ".data". It then walks the remaining path one backslash at a time, passing every intermediate segment through CorrectingFolderName and creating directories under SaveFolderNameCreation. Finally it calls ReadFolderStructure with a format code. Afterwards it writes a "Destination Path:" line to the log and opens log.txt from strInstallationPath in notepad. The logic is already correct. The trouble is that the names hide what each value holds.

The renames are these. mboxs becomes fileIndex, because it is an index into the file list and not a count of mailboxes. lStartLen becomes sourceRootLength, because it holds the length of strSourceDirectory. strbkkk becomes strTail, the last five characters compared against ".data". fol becomes folderSegment. In the MSG routine, strSet1 becomes strParentPath, because it is folderName cut at its last backslash and then tested against the mailbox extensions. strSaveError1 becomes strDestinationLine, because it is not an error at all. strDestFileExplorer1, 2 and 3 all become strLogFilePath. Their numbering only made them distinct across methods, and locals in separate methods cannot clash, so one name works everywhere.

I considered going further and pulling the duplicated loop body into a shared helper, since the three methods differ mainly in the format code and in the parent-package check the MSG routine adds. That would change control flow and how exceptions are handled inside each try block. The per-file catch logs "Internal Error - " with the file path and sets blPrintLog. Moving that into a helper changes what a reviewer has to confirm. Renaming alone keeps the review mechanical. I'm also leaving the PascalCase FolderName local as it is, because touching it would widen the change for little gain.

The things to watch are mostly scope. fileIndex is passed as the first argument of ReadFolderStructure, so every use has to be renamed together, including the ones inside the catch block's log message. The catch is inside the loop, so the renamed variable is in scope there. folderSegment is passed by ref to CorrectingFolderName. The corrected value has to be the one concatenated onto SaveFolderNameCreation, just as it was before. strLogFilePath must not collide with any other local of that name in those methods. That needs checking in each method body, though nothing suggests one exists. Comments near the changed code do not name the old identifiers, so none of them need rewriting.

No other file should need to change, because all of these are method locals. Members such as txtOutputPath, strInstallationPath and blStopRequested keep their names. The format codes and the list of extensions in the parent-path check stay exactly as they are.

Since behaviour should not change, a test should run each of the three exports on a small nested source tree. The tree should include a "x.data\y.data" style path, a mailbox sitting inside a package folder for the MSG route, and a file that makes the relative-path Substring throw. The test should check that the output directory layout and the log lines, including "Destination Path:" and the "Internal Error -" entries, match what the current code produces.